The backing field behind the public return event in these selection forms has an opaque one-letter name (b here, f in a sibling form), so the code is hard to read and search. Give it a descriptive, consistent name without changing how handlers attach, detach or fire.

Today the custom event accessors store handlers in a private delegate field named b. Add uses Delegate.Combine with a cast back to mydelegate, remove uses Delegate.Remove, and Return invokes the field with RestValue only when it is non-null. A sibling form does the same with a field called f and references that name in its doc comment. The single letters tell a reader nothing and differ between forms. I'm renaming the field to mReturnHandlers in both places, which matches the m-prefix style already used for mRecId.

At the same time I'm replacing the explicit Combine/Remove calls with += and -=. For a delegate-typed field these compile to the same Combine/Remove calls, so behaviour stays identical. Handlers added twice still run twice, and Return with nothing attached still does nothing. The synchronized accessors in the other form are left as they are, and its comments need updating to the new name. Because this is a rename, any tests only need to confirm that subscribing, unsubscribing and Return still deliver RestValue to each attached handler.